The Preferences form mishandles network addresses. When an interface lists an IPv6 gateway first, that address is offered as the default gateway, although the relay works only with IPv4. Saving preferences does not store the dotted text of the subnet mask, gateway and TFTP server IP fields. The server-IP check therefore flags a change, and the restart notice appears, even when nothing changed. Opening the interface drop-down also does not remember the current selection. The form should offer the interface's first IPv4 gateway, save the addresses exactly as typed, and keep the chosen interface.

When the form collects local interfaces, it fills mDefaultGwPerInterface from mIpProperties.GatewayAddresses[0] whenever the count is above zero. It never checks the address family. On a machine with IPv6 routing, the first entry is often an IPv6 gateway, so the gateway field gets an address the rest of the relay cannot use. I will walk the gateway collection and take the first entry whose AddressFamily is InterNetwork, then break so the dictionary Add runs at most once per interface. If an interface has only IPv6 gateways, or none, it gets no entry. That matches today's behaviour when the count is zero, so code that looks the gateway up already has to cope with a missing key. The same first-entry pattern appears in other places that read interface gateways, and those should make the same choice so every part of the program agrees.

The save path calls ToString() on the IP address controls. On a control, that does not return just the dotted address; for a standard control it is typically the type name with the text appended. Two things go wrong as a result. The comparison against mPreferencesRow[8] is probably always unequal, so isServerIpChanged is set on every save. UpdatePreferences then writes that string for the mask, gateway and server IP. Reading Text instead gives the plain address in both places. A blank gateway field now saves as an empty string, so the code that reads it back into packets has to accept an empty address and leave the bytes at zero rather than splitting it.

In cmbBxNetworkInterface_DropDown, the current selection is read from SelectedText before GetNetworkInterfaces() refills the list. SelectedText is only the highlighted part of the editable text, so it is normally empty. Text holds the interface name currently shown, and that is the value worth carrying across the refresh.

Tests should cover three cases. An interface reporting an IPv6 gateway before an IPv4 one must yield the IPv4 gateway. Saving without editing the server IP must not set the changed flag, and the stored columns must contain plain dotted addresses. A client stored with an empty gateway must still get a reply, with a zero gateway.